The VideoEdge4 client component code uses unclear or misspelled local names. In the state-selection logic, for example, a VideoEdge4VideoServer is held in a variable called `ver`. Rename such locals so the code reads clearly and is easier to maintain. Behaviour must not change at all.

When exactly one data object is selected, this block casts `DataObjects[0]` to `VideoEdge4VideoServer` and stores it in a local named `ver`. If the cast succeeds, it sets `stateEnumValue` to `VideoEdge4VideoServerMonitorState.Offline` when `Online` is false. Otherwise it uses `VE4ServerMonitorState`. The name `ver` is unclear; it could be read as "version." I will rename it to `videoServer` in all four places it appears and touch nothing else. The `as` cast, the null check, and the `Online == false` comparison stay exactly as they are.

This is part of a wider naming cleanup in the same component. Other spots include `viwerControl`, `lenght`, `validate` for a parsed Uri, and `clsRecorderFactory`. Each of those is handled in its own place. Since this is a pure local rename, there is no new behaviour to test. The only check is that the build succeeds and that the existing state-display behaviour still resolves Offline and monitor states the same way as before.